When the certificate path saved in the settings for the current environment no longer exists, fiscalization quietly uses a same-named file from the Cert folder. It should use only the configured certificate, and otherwise report that it is missing, so invoices are never signed with an unintended certificate.

`Certifikat()` reads the Postavke row for the current Okolina. If `ps.Cert` exists on disk, it uses that path. If not, it takes the file name and looks for it in the Cert directory from `Db.GetDirName(Db.Dirs.Cert)`. That fallback can pick up a leftover file that merely has the same name, which the user never chose for this environment. Installing a certificate already stores the full path inside the Cert folder, as the install test asserts, so the fallback buys nothing for certificates set up that way. I therefore make `ps.Cert` the only source and keep the existing "Certifikat nije pronađen" exception, which tells the user to choose a certificate in settings.

An empty `Cert` value still ends in that same exception. Rows that hold only a bare file name, or a path that has since moved, will now fail instead of being resolved. That is probably acceptable because the user can reselect the certificate, but I should check whether older data stores paths like that. The tests currently each define their own context helper, and I'll consolidate it into the shared test environment. A test should pin down that a missing stored path throws even when a file with the same name sits in the Cert folder, and that an installed certificate still loads with its private key.